With multiple fingers on the surface, lifting any one of them reports the surface as no longer touched, even though other contacts are still down. The touched state should stay true until the last contact lifts. Also, per-contact state currently accumulates indefinitely as new contact ids appear.

Right now the contact-up handler raises ContactUp and then unconditionally sets IsTouched to false. That is only correct for a single contact. With two fingers down, the first lift clears IsTouched while the second finger is still pressed. Separately, _contacts gets an entry on contact down and its doc comment admits that nothing ever removes it, so the dictionary grows with every distinct contact id.

Both problems go away if the up handler removes contactId from _contacts and derives IsTouched from whether any entries remain. I prefer this to keeping a separate counter because the dictionary already tracks which contacts are down, and a counter could drift from it. Dictionary.Remove on a missing id just returns false, so a stray up event is harmless. I'll update the doc comment on _contacts to say entries are now removed on contact up. A test should put two contacts down, lift one and check that IsTouched is still true, then lift the other and check that it becomes false and that _contacts is empty.